The update tests don't follow the path a user takes. They open the update dialog directly, and they switch the download to the temp folder before starting it. So they never check that "Auf Update prüfen" in the settings, reached from the main window, actually opens the update dialog. They also never check where a download goes when the user changes nothing. I want the update scenario to start the program, go through the main window and the settings to the update check, and confirm that the downloaded setup lands on the user's desktop by default.

Right now `UpdateDialog` registers one handler for `Form_Update` with `Antworte`, then creates `Form_Update(ProgrammURL, "starter")` itself and shows it modally. The download test clicks through check, "zum Download" and start. Before starting, it ticks `Rad_DL_Temp`, and it expects the target label to equal a `StarterSetup.exe` in the special Temp directory. That leaves two gaps. The wiring from the main window's settings button to the update dialog is untested. The default download target is never exercised, because the test always picks the temp option.

I want `UpdateDialog` to start the real program with `Starte()`. It should answer the start dialog that appears at launch with its OK button, then click `TSBut_Einstellungen` on the main window. Inside `Form_Einstellungen` it clicks `Button2`, the update check, and then `but_schliessen`. Both clicks go through `BeginInvoke`, so they run only after the settings dialog's modal loop is up and not inside the handler that fires while it is still being shown. The queued `Form_Update` handler then runs the given action and closes the dialog. When `PerformClick` on the main window returns, I end the program with `Beende(haupt)`. This relies on `Antworte` taking several handlers and applying them in the order the forms appear. I should check that against the helper, along with the exact behaviour of `Starte` and `Beende`. Driving through the real UI, rather than just constructing `Form_Einstellungen`, matches what the user does.

The expected path becomes `HOME/Desktop/StarterSetup.exe`, and the radio button line goes away, so the program's default choice is what gets tested. One edge case: if `HOME` is unset, `Path.Combine` gets Nothing and fails when the test class is constructed. Probably the test environment sets it, but I need to confirm that. I also need to confirm that the program resolves the desktop to the same directory, otherwise the label comparison fails for the wrong reason. The `File.Delete(Setup)` at the start now clears the desktop copy, which keeps the arrival check meaningful. I rename the test to say the download goes to the desktop. The "Job 11:" prefix in the header comment serves no purpose, so I drop it.

The test should pin down four things: the check message in `lbl_Pruefung2`, that `Lbl_DownloadZielPfadDatei` shows exactly the desktop path without any option being changed, that the install button is visible afterwards, and, implicitly, that the whole flow through the main window and the settings reaches `Form_Update` at all.